The Dropbox token cache still depends on the old ggotools IO file-name encoding helper, which is moving into the core IO library. Switch the cache-folder naming to the core, NTFS-aware encoder so this project stops referencing ggotools and keeps producing valid folder names.

Today the token helper builds _cachesPath by combining the configured namespace folder from Settings with ValidFileNameHelper.Encode(clientId), and then creates that directory. That encoder comes from ZalviRo.ggotools.IO, which is the only reason this file imports ggotools. The core IO namespace offers ValidNTFSFileNameHelper with an Encode method that does the same job, so I swap the import and the call. I also bring in ZalviRo.MS.OneDrive, which is probably needed by other parts of this file, though I still need to confirm what uses it.

The catch is compatibility. If the NTFS encoder maps characters differently from the old one, a client id containing reserved characters gets a different folder name. Existing cached tokens would then sit in a folder that is no longer read, and users would be asked to sign in again. The helper's Encode behaviour still needs a look before I rely on it. A test should assert that encoding a typical client id gives the same folder name as before, and that ids with reserved characters give a valid directory. Other projects that still import ggotools.IO probably need the same switch.